The boat-crossing demo in the river chapter gets the physics wrong. In minimum-distance mode the boat is aimed so it drifts further downstream instead of cancelling the current. In minimum-time mode it points straight downstream and never crosses. Even when it does cross, it does not reach the far bank in the crossing time it logs. Resetting the follow camera also gives it an invalid rotation. Students should see the boat cross straight over when its speed beats the current, cross in width divided by boat speed when aimed straight across, and the camera should reset cleanly.

There are three separate errors here. The first is in the heading code. In MinimumDistance the heading comes from acos(vr/vb). With vr 2 and vb 4 that gives 60 degrees. GetNetBoatVelocity treats 0 degrees as pointing downstream, so 60 degrees leans with the current, and the boat's along-river component adds to the drift instead of cancelling it. To cancel the drift, vb·cos θ has to equal -vr, so the angle should be acos(-vr/vb), which is 120 degrees for the same numbers. The existing vb > |vr| check still guards the acos, because it keeps the argument strictly inside (-1, 1). MinimumTime sets the heading to 0, which points straight downstream. The fastest crossing comes from pointing straight across, which is 90 degrees.

The second error is in AdjustBoatVisualSpeed. It keeps the direction of netVelocity but sets the total magnitude to riverWidth / crossingTime. That means the perpendicular component ends up smaller than intended. For example, a net velocity of (3,4) becomes (1.8,2.4), so the rigidbody takes longer than crossingTime to cover riverWidth. Only the y component should have magnitude riverWidth / crossingTime, so I divide the magnitude by |dir.y|. I keep the direction rather than just overwriting vy, because the drift has to stay in proportion to what the student sees. The risk is a dir.y of zero, or close to it. With the corrected modes the heading is strictly between 0 and 180 degrees, so vy is positive. Free mode could still produce a horizontal heading, though, and I need to check whether the crossing-time calculation already rejects vPerp of zero before this method runs. The doc comment needs rewriting, because it currently describes the broken behaviour as if it were intended.

The third error is the follow camera reset. It assigns new Quaternion(0,0,0,0), which is not a valid rotation. Quaternion.identity is what "no rotation" means, so I use that.

The comments that explain the heading math also need to match the new formulas and angles. A test should use riverWidth 20, boat speed 4 and current 2. In MinimumDistance it should assert that netVelocity.x is zero. After StartBoat in MinimumTime, crossingTime should be 5 seconds, which is 20 divided by 4. The test should also check that no script exceptions were thrown.